Many source files carry `using` directives for namespaces they no longer reference. This adds compiler and IDE warnings, hides the real dependencies, and keeps some assemblies coupled for no reason. Unused imports should be removed across the codebase without changing any behaviour.

This controller in the SELVARIA.Controller namespace imports a long list of namespaces. Several of them appear to be dead: SELVARIA.Net, SELVARIA.Model, SELVARIA.Platform, Alice.Model.AssetBundle, Alice.Tools, Alice.Model.GameApi.Common, Alice.Extension, AriesJson and VenusCoreLib. The same pattern shows up in many other files, including a sibling controller that also imports SELVARIA.Net and Alice.Tools. I am treating this as one cleanup pass across the codebase rather than patching files one at a time.

The main risk is namespaces that supply extension methods or static helpers. Removing one of those can break the build, or quietly change which overload gets picked. Alice.Extension and similar extension namespaces need the closest check. I keep every directive the compiler or IDE still flags as used, and I don't reorder the imports. For verification, a clean build with no new errors is the key check. Existing behaviour tests should also pass unchanged, since no code logic changes.